The Tigris external-service sensitivity adjustment activity no longer builds against the current balance libraries. The gram unit is now named differently, the mode-switch call taking the core no longer resolves on the BalanceModeManager property as written, and several using directives are stale. The activity should compile again and behave as before: same Service-mode switching and the same gram fallback for the definition unit.

The activity enters Service mode by calling BalanceModeManager.EnsureModeAsync with _core, BalanceMode.Service, a callback and the cancellation token. The callback sets State to SwitchingIn when the manager reports SwitchingToDefaultMode and to SwitchingOut for any other state. That call probably fails to resolve now because the property's static type does not expose the overload that takes the core. The OEM base activity uses a three-argument form without it. Switching to that form would drop _core and could change how the mode switch runs, so I keep the call as it is and cast the property to IBalanceModeManager. Changing the property's declared type in the shared base would reach every derived activity, which is more than this fix needs. If the runtime object ever lacked that interface, the cast would throw, but that exception would still go to the existing catch. The internal-service activity makes the same call and needs the same cast.

The definition-unit fallback in the catch uses Weighing.Unit.g, which probably no longer exists under that name, so it becomes Weighing.Unit.Gram and the fallback still means grams. The Style.Framework, Style.Misc.Helpers and FunctionalTest usings appear to be unused here, so I drop them. A test should confirm that a failure reading the unit leaves the settings in grams, and that the two mode-manager states map to SwitchingIn and SwitchingOut as before.